When an approver opens a purchase requisition from the documents awaiting approval in frmPurchases, clicking Approve does nothing. The button should approve the document, keep it from being approved twice, and refresh the awaiting-approval list so the approved document no longer shows there.

frmPurchases already has ButtonApproveClicked, which takes a document number and checks the current user's approval limit against the transaction, but btnApprove has no Click handler that calls it. I'll add a handler that passes txtDocNumber.Text to that routine, so all of the approval logic stays in one place. Before the call it disables btnApprove and btnDecline, so a second click on either button can't act on a document that is already being processed. It shows the wait cursor and restores the default cursor in a Finally block, so an exception can't leave the form stuck on the wait cursor.

After approving, the awaiting-approval list is stale. If frmPODocsApproval is not Nothing, I call its BindIRPOData to rebuild the grid. The null check covers the case where frmPurchases was opened some other way. A test should probably approve a pending requisition and check that the approval is recorded and the document leaves the approver's list. This needs a look: the buttons stay disabled even when the user's limit is not sufficient.